In the CleanDrive code, several local names are vague or misleading. Examples are `cleanLogic` for a `CleanerBase`, `ok` for "some item is checked", `methodInfo` for a constructor, and one-letter loop variables. Some unused locals also linger. The code should read clearly so it is easier to maintain, and behaviour must not change.

In this file, `onStorageSizeClicked` takes a `CleanerBase` but calls the parameter `cleanLogic`. That reads as if it were a `UICleanLogic`, which is a different type that sits nearby. The method only forwards the value to `ItemSizeClicked`, so renaming the parameter to `cleaner` matches its type. In `enableButtons`, the flag `ok` is set whenever some `UIItem` in `UICleanLogic.Infos` has `IsChecked`, and it then drives `_cleanButton.IsEnabled`. Calling it `anyChecked` states that meaning directly. Both are pure renames: the loop, the `ValueBlockEnabled` assignment and the button logic stay exactly as they are.

The same cleanup goes into sibling files. There I rename `methodInfo` to `constructor`, `ii` to `uiItem`, `x` to `segment` and `fd` to `files`. I also drop two `UICleanLogic` lookups whose results are never read. Before dropping them I check that `getInfo` and the `FirstOrDefault` lookup are side-effect free. No new tests are needed; the existing build and behaviour should stay identical.